In PlayerCharactersModel, PlayerOwnCount and GetCost keep their working values in locals with a generic placeholder name. That makes the code harder to read than it should be. The locals should say what they hold, with behaviour left exactly as it is.

PlayerOwnCount walks playerCharacters and increments a local for each entry whose isOwned is true, then returns it. GetCost fetches GetOriginalCost(type) into a local and hands it to saleEventsModel.GetCost with the type. Both locals are called num, which tells a reader nothing. I'll rename them count and originalCost, so the sale adjustment plainly reads as applying to the original price. The names stay local, so no signature, caller or return value changes. The sibling models for guns and cutlasses share the same shape and get matching names, and the payment model's two-step cost lookup gets originalValue, so the pattern stays uniform.

I'm keeping the loop and the two-step GetCost rather than collapsing them into a LINQ count or an inlined call. That keeps the edit purely cosmetic and easy to verify. Existing tests for owned counts and discounted costs should pass unchanged. If any are missing, a test could pin an empty list to zero and a cost with no active sale to the original cost.